Watching a catalog programme never shows up in the browse history. A film that is stopped partway or watched to the end does not appear, so the user cannot find it again or resume from where they left off. Stopped or finished catalog films, VR videos, live shows, series episodes and interactive shows should be recorded with their position and length. Launcher-app, local and downloaded videos should stay out of the history.

Right now the player only logs "endplay" through ActivityLogMgr when playback is left or ends, and nothing writes to the browse history. In CinemaPlayer there are three exits: leaving an already started player, the movie finishing, and an interactive story ending. Each one needs to record the current video. I'll put a single method on MovieMgr that takes whether playback ended, so the rules about what gets recorded live in one place. MovieMgr already holds CurrentUserData.CurrentVideoDetail and CurrentPlaySetting, so the three callers only pass the flag. The history type comes from the detail. An interactive show is "dynamic". Wasu and Lewo are "program". Live and Tv are "moretv". Every other source gets no type and is skipped, as is anything with CurrentPlaySetting.FromApp set. Times are in seconds: the total is movieLength divided by 1000. A stop records CurrentProgress times the total with status Playing. An end records the full total with status PlayComplete. The write goes through BrowsHistoryModel.Instance.Cache.

A test should play film0002 and let it run a few seconds. Then it presses Escape and opens the history panel. The first row must have code film0002, type "program" and total 5400, and its playTime must be within a second of the stop position. Pressing that row's play button must prepare playback at playTime times 1000 milliseconds.